The lathe thread parameters view model cannot be built from its native model. Nothing wraps the native start and end positions or wires up the commands for picking them. It should be possible to create it from a native pointer so the thread UI can show, edit and pick both positions.

Today ToolpathLatheThreadParametersViewModel exposes StartPosition and EndPosition, but nothing sets them, or the select commands, from the IToolpathLatheThreadParameters native model. The sibling lathe view models (tool display, reference point, tool check position, B-axis motion control) are getting unsafe constructors that take the native pointer. I want the same here, passing the pointer to ThreadParametersViewModelBase and wrapping each native field. StartPosition and EndPosition become EditableDoubleViewModel instances built from model->StartPosition and model->EndPosition, so edits flow through to the native side.

SelectStartPositionCommand and SelectEndPositionCommand become DelegateCommands that call SelectStartPosition and SelectEndPosition on RawNativeModel. I go through RawNativeModel instead of capturing the constructor's pointer, which matches the siblings and probably follows the base class's ownership. The base class probably needs to accept this pointer type, and callers that create the view model need a look. A test should check that both positions show the native values and that each command calls the matching native select method.